The media URL code in this module no longer builds against the storage library. It compares against members of IStorage.EnumCachingSecurity by names that the enumeration does not appear to have any more, so it needs to use the current names: Unsecure and High. The Build code has the same problem. Separately, some callers create a script tag or stylesheet tag from just a path and do not say whether to bypass the cache. They should be able to leave that choice out and get normal cached behaviour.

In the media URL routine there are three cases. When bPrintFlag is set or the caching mode is PublicNoSecureSecuredLinks, I build a public URL from GetMediaUrl with the placeholder filled in, as the comment describes ("42&AUC=1"). When the mode is anything other than NoCacheSecure, I take a second GetMediaUrl route. Otherwise the code falls through to the remaining branch. Those member names no longer seem to resolve on IStorage.EnumCachingSecurity, and the Build code mirrors this structure with NoSecurity and NoCaching. The enumeration was probably renamed, and the current members I have to match are Unsecure and High. I map the public-URL case to Unsecure and the excluded case to High, in the same way as the matching branches in Build. That way the two places still decide identically for the same option. The conditions otherwise stay as they are: the OrElse with bPrintFlag and the inequality test in the ElseIf.

CreateDynamicScriptTag and CreateDynamicCSSTag currently require ignoreCache. I make it Optional with a default of False rather than adding overloads. This keeps one body per function, and every existing call that passes True or False explicitly still compiles unchanged. For the CSS function, ignoreCache stays the second parameter and media stays third, so positional calls that pass media keep working. Media already follows ignoreCache as an optional parameter, so making ignoreCache optional needs no reordering.

For tests, the project must build, and both places must pick the same URL form for each caching option. Calling either tag function with only a path should produce the same output as calling it with False, using the cache lookup. The comment above the first branch still names the old member, so I need to look at it as well.